The Junction block cannot be used in workflows. Its runtime block and runtime factory are built against a block descriptor that the rest of the workflow system does not use to identify blocks. The junction is also not registered with the design-time or runtime workflow models. Junction blocks should be placeable in the designer and should load and run from saved workflows like the other Misc and Data blocks.

Today both the `JunctionRuntimeBlock` base call and the `JunctionRuntimeBlockFactory` constructor pass `Junction.Descriptor` as the block type. Runtime factories are probably looked up by the block type a workflow's block carries. If the runtime side reports a different identity from the design-time side, a saved junction never finds its factory. I am pointing both spots at `ELM.Type` from namespace `A`, which is the block type definition the other code shares; the name itself is unclear. I prefer that over keeping a separate descriptor object, because two sources of identity would drift apart. The file also needs aliases so its existing port and property names resolve: `SignalPort` maps to `RuntimeEventInPort`, `LongBlockProperty` to `Int64BlockProperty` and `BooleanBlockProperty` to `BoolBlockProperty`. The body probably still uses those older names, which I still need to confirm.

Outside this file, the app configuration has to register `JunctionDesignTimeBlockFactory.Instance` and `JunctionRuntimeBlockFactory.Instance`. Otherwise the fix is invisible. A test should load a workflow containing a junction and check three things: the runtime factory is found, the created block's type equals the design-time block type, and a signal passes through.